The watchlist tab collection still names its SDO fields through a separate watchlist enum from the GUI SDO mapping engine and casts each value to SdoField. The rest of the client is moving to use the SdoField enum in ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics directly, so this file still depends on the mapping-engine namespaces. The watchlist should read and write the same fields as before, with no change in behaviour, but without those casts or the extra namespace dependencies. That way the fields come from one place and a wrong field is caught at compile time.

Today the watchlist collection's Load method declares four constants: the tab code, tab text, sort field and sort order indices. Each one is written as a cast such as (SdoField)Sdo.Watchlist.varWLTabCode. The save path and GetSelectedItem follow the same pattern: they read varWLCurSelExists and write varWLTabCode, wlTabText, SdoWatchlistZTabSortField, SdoWatchlistZTabSortOrder and varWLCurSel through casts from Sdo.Watchlist. Those names come in through the WPF.Common.GuiSdoMappingEngine.Managed and WPF.Cmd.GuiSdoMappingEngine.Managed usings. WPF.Cmd.ClientCore is imported as well.

The need comes from the wider cleanup. Other files are dropping ZALNORO.FieldsAndTopics.Field, the old SdoFields name and SecuritySearchFilterProperties in favour of members of SdoField and SdoTopic in ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics. The watchlist fields should be named the same way. This file already imports FieldsAndTopics, so I can write SdoField.varWLTabCode and the rest directly. A cast from a second enum compiles whatever value it carries. A direct member only compiles if the field really exists on SdoField, and that is the check I want.

I don't need an alias here. Some files add one, such as a SdoFields or Topics alias, to keep long qualified names short. In this file SdoField already resolves unqualified, so an alias would only add noise. I'm also not keeping the casts with a new source enum, because that would keep exactly the hidden mismatch risk the move is meant to remove. Once the casts are gone, nothing in the file should need the two GuiSdoMappingEngine usings. WPF.Cmd.ClientCore also looks unused here, but I still need to check that SdoHelper and the other types the file uses resolve through WPF.Common or the remaining imports before I drop it.

The behaviour must stay identical, and the lines around the field names do not change. In Load, an empty message (zero rows in the tab code column) still leaves the existing tabs alone. When saving, a blank tab is still appended and selected if varWLCurSelExists reads true (it defaults to true) while curSel is -1. A null or empty Description still skips the text row, so the text column can still end up shorter than the code column. varWLCurSel is still written after the tab rows, at row 0. GetSelectedItem still prefers Path over Code and writes the description only when it is present. The constants in Load stay const, which still works because enum members are compile-time constants.

The main risk is numeric. Every SdoField member I switch to must carry the same value as the Sdo.Watchlist member it replaces. If it doesn't, saved workspaces or messages from the core would land in different fields. I need to confirm that SdoField really defines all six names, with matching values. Other users of Sdo.Watchlist in the project probably need the same treatment before that enum can go, and I still need to check for them.

A test should build an SDO with several tab rows, including one with a blank description and one with only a path, and pass it through Load and the save path. It should assert that the codes, texts, sort fields, sort orders and the current-selection index come back unchanged. It should also cover the blank-tab case, where varWLCurSelExists is true and nothing is selected, and the empty-message case. A separate check should pin each SdoField value used here to the previous field number, so that any drift shows up at once.